The SAML parsing helpers (ToBoolean, ToDateTime, ToDateTimeString) are now reached through the SAML class in the ComponentSpace.SAML2 namespace, not through a Utility sub-namespace. The AuthnRequest-style parser in Protocols still calls the old path, so it no longer lines up with the new layout. Update it so the library builds and parses forceAuthn and isPassive as before.

This file sits in ComponentSpace.SAML2.Protocols. It reads the optional forceAuthn and isPassive attributes by trimming the attribute value and passing it to Utility.SAML.ToBoolean. The SAML helper class now lives directly in ComponentSpace.SAML2. Other parts of the project already call ComponentSpace.SAML2.SAML.ToBoolean and ToDateTime, and the new SAMLIdentifiers class also refers to SAML by that bare name. That means the Utility.SAML qualifier here no longer points at the right type. Protocols is nested under ComponentSpace.SAML2, so the short name SAML resolves to the parent namespace's class. I can write SAML.ToBoolean and skip the fully qualified form the other files use. The file probably still needs a look for a using of ComponentSpace.SAML2.Utility that could bring in a second SAML and make the name ambiguous.

The behaviour should stay the same. The attribute is read only when it is present, and the value is trimmed before it is converted. A test should parse requests with ForceAuthn and IsPassive set to "true", to "false", and left out, and check that each property keeps its default when the attribute is absent. I still need to search the rest of the project for any remaining Utility.SAML callers.